The integration tests write app settings (SMS server credentials, printer mappings such as PRN[127.0.0.67], USE_SMS and similar) into the test host's configuration file. They try to clean up by deleting those keys again afterwards. Deleting is not the same as restoring. If a key already had a value before the test ran, it is lost. If a test fails before its cleanup runs, the keys stay behind. Either way, later tests and local runs see a changed config. After each test, the config file should be exactly what it was before that test started.

Right now the Setting helper opens the exe configuration, removes the key, and adds it back only when the value is non-null, then saves. Passing null is how the tests "clean up". Each test lists, in its finally block, the keys it touched and nulls them: the SMS keys in two places and the printer key once. This only works if those keys did not exist beforehand. It also breaks whenever someone adds a new Setting call and forgets to add the matching cleanup. Neither case puts the file back to its prior contents.

A more reliable approach is to snapshot the whole file. The test class already has a Dispose that tears down the MDIParent windows, and xUnit builds a new instance for each test. So I can record the config path once as a static field, using OpenExeConfiguration(ConfigurationUserLevel.None).FilePath. In an instance field I read the file's text, or null when the file does not exist. In Dispose I write that text back, or delete the file if it was absent before. I do the restore first, before the window teardown, so an exception there cannot skip it. Byte-for-byte restoration is simpler and stricter than tracking individual keys.

Once that is in place, the per-key null cleanups in the finally blocks are redundant, so I drop them. Setting no longer needs its null branch and can always Add after Remove. That needs checking: a caller passing null would now hit Add with a null value. Probably nothing does once the cleanups are gone, but I will check the remaining callers. One more point: ConfigurationManager caches sections in memory. Restoring the file does not refresh anything the app already read. That matches today's behaviour, since Setting saves without refreshing either.

A check worth adding is to capture the config file's text, run a test that sets SMS and printer keys, and confirm after Dispose that the file text is identical. It should also cover the missing-file case, where the file must not exist after Dispose.